The shared stack and array helpers used by the array-style formula functions (GetStackValue, IsInReplace2, Answer, and their siblings) live on IsTypeFunction, even though they are general token-evaluation utilities. They should be reachable from the common parsed-token type instead, so every function evaluator depends on one consistent home for them and not on an unrelated function class.

Right now this evaluator reads its range argument through IsTypeFunction.GetStackValue, with ErrRef as the default error. It checks the result for Unset, then gets the dimensions from IsTypeFunction.IsInReplace2 and resolves each per-cell result with IsTypeFunction.Answer inside the try/finally. Those helpers are not specific to the IS-type function. Many other evaluators call them the same way, including the lookup-style one, the SetFontFamily callers and the slice-based one, so keeping them on IsTypeFunction ties all of those to one function's class. I'm moving them to TParsedToken. Leaving forwarding stubs on IsTypeFunction would be the gentler option, but it would keep the odd dependency around, so I'd rather update every call site.

Here the change is only to qualifiers. The arguments, the ErrRef default, the three trailing booleans and the Unset early return all stay as they are, so behaviour should not change. Other files need the same edit for GetStackValue, IsInReplace2, Answer, UpdateSeats, SpecTestSub and SetFontFamily. The compiler will flag any caller I miss. Existing formula tests for these functions should keep passing, covering both error propagation from a bad range and normal array results.